The edge-label positioning code refers to the right-hand side of a segment by the enum member `EdgeLabelSegmentSide.TgVl`. Its siblings are `Left` and `Centered`, and the surrounding comments talk about left, right and centre placements. The odd name makes the placement logic hard to read, and it hides the symmetry between the two sides. I want the right side to be named `Right` everywhere it is used. Label placement and rotation must behave exactly as before, so the change is a readability fix only.

The candidate-position builder fills `result` with `PositionDescriptor` entries. When the label should sit to the left of the edge, based on segment direction and north orientation, it adds two unmirrored `TgVl` entries. The `bRightOfEdge` branch adds two `TgVl` entries, and a mirrored flag of true selects the mirrored variant. When no preference matches, it adds one `Centered` entry, then two `Left`, then two `TgVl`. The rotation code reads `posDesc.Placement`. It uses the plain angle for `Centered`, for an unmirrored `Left` and for a mirrored `TgVl`, and every other case goes through the right-side rotation rule. The code plainly treats `TgVl` as the right side, and the comment beside the rotation check already has to explain it in those terms. The enum name is unclear and out of step with `Left`.

I am renaming the enum member itself to `Right` instead of adding an alias or a constant. An alias would leave two names for one value, and the obscure one would keep turning up in the code. A rename keeps the underlying value as it is, assuming the enum declaration keeps its position or explicit value. Ordering, the mirrored flags and the number of descriptors per branch stay the same. I will check the declaration to be sure the numeric value does not change. Anything that serializes or compares the enum by value would then keep working. Anything that persists it by name would not, and that still needs a look.

Every reference has to move together, or the build breaks. In this file that means the three result-building branches and the rotation condition, plus the comment above that condition so it reads "mirrored Right". The enum is declared in another file. There may also be more users such as other label models, serializers or tests. I will search the whole project for `TgVl`, including string uses like reflection or config, and rename each one.

Since behaviour must not change, the useful tests compare outputs for fixed inputs. For each combination of segment direction and north orientation, the candidate list must have the same sequence of placements and mirrored flags as before. The all-positions fallback must still produce centre, left, left, right, right. For a mirrored right descriptor, the computed label rotation must still use the plain angle. For an unmirrored one, it must still use the right-side rule.